The tests can only check the G-code one element at a time. That leaves the program as a whole untested: the header, every row's block in table order, and the footer. This whole program is what the save and clipboard buttons produce. Neither button can be clicked in a test, because one opens a file dialog and the other needs a connection test. We need a way to get that whole program in tests, so that ordering, reordering and deletion in the list can be checked against real output.

Right now the test helper has `zeilen`, which returns the non-empty lines of `G_Code_Fenster`. Tests fill that window by calling single writers like `G_code_writer.CNC_code_bohren(0)`. Building the full file takes the buttons, and the buttons can't be driven headlessly. So I'll add a helper `g_code(form)` that does the same assembly the buttons do. It clears the window, calls `CNC_anfang`, then walks `variable.array_menge` rows and dispatches on `bearbeitung_elemente.art[i]` to the writer for Bohren, Kreis, Rechteck, Trapez or Langloch. After that it calls `CNC_ende` and returns `zeilen(form)`.

The other way would be to pull the buttons' loop out into a shared method in the form. But that means touching production code for the sake of tests. Mirroring the loop keeps the product unchanged, at the cost of having to keep the two in sync. The doc comment should say that clearly. Clearing first matters, otherwise earlier output leaks in. An unknown `art` string just writes nothing. Tests should pin down that header and footer wrap the blocks, and that block order follows the table after moving or deleting rows.